The name getter in the method report plugin stores its chosen value in a local variable and then immediately returns it, and one of those lines has trailing whitespace. Tidy this so each branch returns its value directly. The names it returns must not change.

Today the property checks `_module`. When it is null, it picks `_moduleType.DisplayName`, or `_moduleType.Description` if the display name is empty. That value goes into a local `name`, and the next line returns it. Otherwise it picks `_module.DisplayName`, or `_module.DevID` if empty, stores that in `moduleName`, and returns it. That return line also has trailing whitespace. The temporaries add nothing: neither is logged or reused. I could drop the null check and use a single nested conditional, but keeping the early return for the `_module == null` case reads more clearly. So I only return each conditional expression directly.

Behaviour should be identical, including the empty-string checks done with `IsNullOrEmpty`. The method that builds the AcqMethod.xml path gets the same cleanup. A test should pin the four combinations: module absent or present, and display name empty or set.